The web client component should build against the restructured installer engine. It still imports the old Utils namespace for IInstallTools, and its Install signature uses a named tuple for the app-pool configurator while the other web components are moving to one unnamed shape. All web components, including a new authenticator, should compile and agree on one contract.

Today the web client component imports ElbeRix.Flow.Installer.Engine.Utils and aliases IInstallTools from there. The interface now seems to live directly in ElbeRix.Flow.Installer.Engine, so I point the alias there and drop the Utils import. Nothing else in the file probably needs Utils, but I still need to check that by compiling. Its Install method takes Action<(ApplicationPool appPool, Version version)>. Tuple element names do not change the runtime type, but the other components (portal, server, the new authenticator) are all moving to the unnamed (ApplicationPool, Version) form. I match them so every IComponentHandler implementation reads the same. The catch is any use of bitConfigurator inside the method that reads .appPool or .version. Those would have to become Item1/Item2 or positional deconstruction. I need to look at the body before settling this.

I keep the fully qualified Microsoft.Web.Administration.ApplicationPool here rather than adding a using, since the file already works that way. The check is that the whole solution builds. A test should confirm the configurator still gets the pool and version when the web client installs.